GetUniqueId continues numbering correctly only when the previous id's prefix is exactly three characters plus an underscore. With any other prefix length it reads the wrong digits and produces a wrong or clashing id. It should continue correctly from the previous id's trailing number whatever the prefix length.

When a preID is given, GetUniqueId currently parses preID.Substring(4, preID.Length - 4) with Utility.ToInteger and sets _Counter to that number plus one. The fixed offset of 4 assumes a three-character prefix followed by an underscore, which matches the doc example "abc_7". A longer prefix such as "sheet_7" feeds part of the prefix into the parse, and a preID shorter than four characters makes Substring throw. The number always sits after the separator, so I want to take everything after the last underscore, preID.LastIndexOf('_') + 1, and update the doc comment to say so.

I use the last underscore rather than the first so that prefixes which themselves contain underscores still resolve to the trailing counter. If there is no underscore, LastIndexOf returns -1, so the whole string is parsed instead of throwing. How ToInteger handles non-numeric text still needs a look. Tests should cover a three-character prefix ("abc_7" gives "abc_8"), a longer prefix, a prefix containing an underscore, and multi-digit counters.